When the lookup form fails to load its data, the grid just stays empty and the error is silently discarded, so users cannot tell what went wrong. Picking a row whose return column holds a non-string value, such as a number or date, fails instead of filling the text box. Both should work sensibly.

Right now the load handler wraps data binding and SetWidth in a catch that throws the exception away. The window still centres, but the user sees a blank grid with no explanation. The related engine lookup form has the same empty catch, so I'll treat both alike. I don't want to rethrow, because the form should still open, centre and stay usable. So I'll catch the exception and show its message in an error MessageBox owned by the form, with the form's Text as the caption. In the engine form that means MessageHelper with the same buttons and icon, and its summary comment needs updating too.

On selection, the code casts each return cell's Value straight to string. That throws for any non-string column, and the comment even warns that the cell must be a string. I'll use Convert.ToString instead, which turns numbers and dates into text. It also gives an empty string for null and probably for DBNull, rather than failing. A test should bind a numeric column and check that the number's text reaches the target box. It should also force GetData to throw and check that a message appears and the form still opens.